When a managed class derived from AECDbDispRepCurtainWallLayoutModel overrides getObjectSaveVersion or decomposeForSave and is invoked from native code during a save, the values it writes back are lost. The maintenance release version and the exchangeXData flag are set by the override, but the native caller never sees them. Only the returned version or pointer gets through. These callbacks should give native callers the updated maintenance version and exchange-XData choice, just as a native override would. Otherwise saves that depend on these values behave wrongly. The same problem affects other wrapped classes with the same callbacks.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes MaintReleaseVer pMaintVer by value. It then passes it with ref to the managed getObjectSaveVersion override. Both decomposeForSave director methods work the same way with bool exchangeXData. The ref therefore points at the callback's own parameter slot, and that slot is discarded when the method returns. The delegate types SwigDelegateAECDbDispRepCurtainWallLayoutModel_50, _52 and _53 also declare these parameters by value. Whatever native code hands in is copied, and nothing can flow back. The existing comments say the value is "passed to the override by ref", which is true but misleading. It is passed by ref only into a local.

The root cause is that the managed side of the callback signature does not match the in/out semantics of the native virtual functions. There, the maintenance version and the exchange-XData flag are reference parameters the callee is expected to fill. The fix I want is to make the parameter ref in both the private director method and its matching delegate. The marshaller then passes a pointer, and the override's write lands in the native caller's storage. The method and delegate have to change together, since the delegate is bound to the method and the signatures must agree.

I prefer ref over out. For decomposeForSave, the incoming exchangeXData value is meaningful, and an override may read it before deciding. out would throw that input away and force every override to assign it. ref keeps the existing in-out contract that the public overrides already declare. Another option is to copy a local back into some native slot after the call. With a by-value parameter there is no slot to copy into, so that does not work.

Marshalling needs care. MaintReleaseVer is an enum and should travel as a pointer to its integral value without trouble. bool by ref is riskier. The default interop representation of bool is a 4-byte value, while a native bool& is probably one byte. I need to check what the native director code actually passes for these slots. If it is a real C++ bool pointer, the delegate may need explicit one-byte marshalling to avoid writing past it. I also need to confirm the native director side passes an address for these arguments rather than a value. Otherwise the managed ref would dereference garbage.

The same by-value pattern appears in other wrapped classes with these callbacks, such as AECDbEntRef, AECDbMvBlockRef and AECDbVolumeLayoutTool. getPlane has the same issue with OdDb_Planarity. Those need the same change along with their delegate declarations. Some doc comments there state that the value never reaches native code. Once the parameters become ref, those comments become wrong and should be corrected rather than left behind.

A test should subclass the wrapper in managed code. It should override getObjectSaveVersion to set a specific maintenance version and override decomposeForSave to flip exchangeXData. Then it should drive a native save that dispatches through the director. It must assert that the native caller observes both written values, not just the returned version or pointer. It should also check that an override which leaves exchangeXData untouched preserves the incoming value.